In the routine that compares a logger's latest periodic reads against what is stored locally, the list holding the local sequence numbers is named `rdlSequenceNumberList`. That name suggests the numbers come from the logger (RDL) rather than the local store, which invites mistakes when reading or changing the comparison. Rename it so the name matches its contents. Behaviour stays the same.

The list is filled from a local query: reads whose PropertyID matches `localProperty.ID`, taking distinct sequence numbers in descending order and keeping only those with a value. It is then used twice. First, every id from `PgTables.TransmittersPeriodicStates.GetNewerIds(0, periods)` that the list does not contain bumps `counter3`. Second, it is passed to `GetMissing` together with that count. The "rdl" prefix is confusing here because the loop that follows uses `rdlState` for the logger side. With both names sharing the prefix, a reader can easily think the list holds logger data and get the direction of the Contains check backwards.

I'm naming it `localSequenceNumberList`, which matches `localProperty` and the nearby comment about reads "not stored locally". This is a pure rename of a local variable. All three uses sit in this block and nothing outside refers to it, so nothing else needs to change. Behaviour does not change, so no new test is needed. At most, existing tests covering the missing-reads sync should still pass unchanged.